When a guided method step defines a read progress, nothing reads it today. The step's value is never requested from its ECU server, so the progress display stays idle and the step never sees a finish value. The step should start reading its progress service repeatedly, at the frequency the definition gives, when it is entered, and should stop those requests when the user leaves it.

The read progress handler already knows what to do once a request round completes. It stops on a finish value, and otherwise it shows the value or keeps the progress pending. What it lacks is a way to be built from a step's native ReadProgressDefinition and started. I want a static Read(model, progress) that does this. It takes the server and the specific service from the definition, marshals the server's native pointer into an IStepRequestHandler through the ECU factory, and builds the handler with the progress values, the service output, names, index and fraction. It keeps the raw server and sets the time between requests from PeriodTime. Then it calls InvokeRecurring with the single service and the handler itself as receiver.

StepContent calls this only when GetReadProgress returns non-null, and it treats a null ReadProgressHandler as empty. A matching Release stops the running requests and disposes the request handler. StepContent's teardown probably still has to call Release, and I need to check that it does. A test should pin down that the period comes from the definition and that recurring invocation starts. It should also check that Release stops requests before disposing.